The Word tests only check text and table counts in the generated documents, so a malformed .docx can still pass. For example, a table cell with no paragraph can break Word when it opens the file. Every saved document that the tests open should also be checked as structurally valid OpenXML, so these faults are caught early.

Today the Open helper in the test Docx utilities reads the file into a MemoryStream and opens it read-only with WordprocessingDocument.Open. It checks nothing about structure. Every test that inspects YDWord output goes through this helper, for example the new three-unit consortium performance-table test that clones tables and inserts a page break. Adding the check in Open means every existing and future test gets it without any per-test assertions.

I'll run OpenXmlValidator over the package and assert an empty result. I'll map each error to its XPath plus its description so a failure says where the problem is. The schema validator probably doesn't flag a cell that has only tcPr, and Word still needs a paragraph in every cell. So I'll also assert that no TableCell in the body lacks a direct Paragraph or Table child. Some existing outputs may now fail. Those failures are in the production code and need fixing there, not hiding in the test helper.